In the sign-in code, a few locals carry cryptic names such as `_f` and `_a`. This hides what they hold: whether re-authorization succeeded, and the access token that comes back from the sign-in window. The names should say plainly what these values are, with no change in behaviour.

In the retry path, `AuthrizeProc(presetid, win)` returns a bool. It lands in `_f`, and `_f` is then negated into `_invalidToken`. In `AuthrizeProc` itself, `nav.accessToken` is copied into `_a`, passed to `win.GetUserID`, and checked with `String.IsNullOrEmpty` before the OAuth JSON is saved through `SetService`. Neither `_f` nor `_a` tells the reader anything. I'll rename them `signedIn` and `token`. That makes `_invalidToken = !signedIn` read as intended, and makes the save guard obviously about the token.

I'm leaving `_name` alone for now. It is at least somewhat descriptive, and renaming everything at once would widen the change. Both locals are method-scoped, so nothing outside these methods needs updating. I just need to check that every use in each method gets the new name, and that `token` doesn't shadow an existing field or local. This is a pure rename, so there's no new behaviour to test. A build plus the existing sign-in and upload flow, including the re-auth retry, should behave exactly as before.